Several UI test classes repeat the same long click sequences. One buys an item from the shop's Items tab. The other gives up the running league through the Season Reset slot in the inventory's reset items. These sequences are copied word for word into the league, play, modes and all-star tests, and only the shop slot differs between copies. If the UI paths change, every copy has to be found and fixed. I want both flows written once, where every test can reach them, so that each test says only which slot it buys from or that it cancels the league.

In the league tests, CancelLeague calls m_Game.Home() and then plays four clicks: the Inventory button, the fixed-item tab, the _UseBtn of ItemInvenSlotB(Clone), and the OK of the OkCancel dialog. After that it waits for SinglePlayMenuScene. BuySimulation and LineupConditionItemRaisesAPickedBatter both go Home, open the Shop and the Item tab, pick ShopSlot_6 or ShopSlot_1, press 1_Btn in ItemPresent, and close the Ok dialog. The same sequences appear in PlayTests (ShopSlot_0, with a "wait 5" tacked onto the cancel), in ModesTests (ShopSlot_5, with the HomeBtn click appended) and in AllStarTests.

The Game class is already where shared navigation lives, next to Home and Restart. So I'll put BuyItem(slot) and CancelLeague() there, each starting from Home(). BuyItem takes the slot name because that is the only part that varies. CancelLeague returns the Play string, as Play does, even though the current callers ignore it. The extra steps some callers append stay at the call sites as separate Play calls. That covers the "wait 5" in PlayTests and the HomeBtn click with "wait 3" in ModesTests. This keeps the helpers exactly equal to the common sequence and leaves the click order and waits unchanged, except for one added Home() before the shop in PlayTests. A private helper on a shared test base would also work, but the Game wrapper is what every test class already holds.

The league tests keep their own CancelLeague wrapper, because it also waits for the scene, and BuySimulation becomes one line. The existing tests are what pin this down. The league, golden ball, lineup item and all-star tests must still pass, since the recorded clicks are the same apart from that added Home(). Unrelated to the tests, a doc comment on MatchDayRankingList gets a wording fix saying the own row asks the scene's UI with -1.